Columns typed OleDbType.Filetime are currently treated as time-only values, both when mapped to DbType and when mapped to the native OLE DB type code. A FILETIME carries a full date and time. It should map to a date-time type so the date part is not lost or mistyped.

In the metadata mapping, OleDbType.Filetime goes to DbType.Time when converting to DbType. When converting to DBTYPEENUM it goes to DBTYPE_DBTIME, with a comment saying Filetime is stored under the time code. Both of these treat a FILETIME as a time of day only. A FILETIME is really a point in time, meaning a date plus a time. Any consumer that picks a parameter type or storage from these mappings will therefore truncate the value or reject it. I'll change the DbType mapping to DbType.DateTime and the native code to DBTYPE_DBTIMESTAMP. DBTYPE_FILETIME could be a better native target, but I'd have to check that it is defined in DBTYPEENUM here. The timestamp code probably matches how the other date-time types in this file are mapped, but I should confirm that.

I'll also update the comment. Any reverse mapping from DBTYPE_DBTIMESTAMP or DbType.DateTime back to an OleDbType still needs a look. Filetime must not round-trip in an unexpected way, since DBTimeStamp probably already claims those codes. Tests should pin both forward mappings for Filetime, and check that DBTime still maps to time.